The lobby that the test helpers build is a hand-made "Lobby" object hung under the boot object. It is not a prefab the app can load. The tests now need to finish a match, go back from the table to the game's modes or the lobby, and then start another match at a new table. For that, the lobby has to exist the way the running app expects: loadable from its usual prefab path and instantiated the way the preloader does it. A helper call made after a table has already brought up a lobby must reuse that lobby and not build a second one.

Today `ToModes` builds everything in one go. It creates the game list, modes, stakes and other list prefabs through `TableTests.Prefab` and `TableTests.Set`. Then it makes a plain `new GameObject("Lobby")` parented to `game.Boot.transform` and adds `LobbyController` and `LobbyMiddleController` to it. Finally it runs two frames, clicks "GameCard(Clone)", runs sixty frames and returns the `AppStateModel`. That object is built once and is not a prefab. If the app leaves the table and has to bring the lobby scene back, it probably loads it from "Prefabs/Lobby/LobbyScene", and in the tests nothing is registered there. The new back-from-results tests would then have no lobby to return to.

I split the helper. A new `LobbyScene(type)` builds the lists as before, but it makes the lobby itself a registered prefab at "Prefabs/Lobby/LobbyScene", carrying `LobbyController` and `AnimationBetweenScene`. The scene-transition code likely expects that animation component on a scene root, which the table scene prefab already carries. `LobbyScene` still adds the `LobbyMiddleController` and returns the prefab. `ToModes` instantiates the prefab and passes the instance through `GameObjectHelper.BindInstances`, mirroring what the preloader does, so the test lobby follows the same path as the real one. It is no longer parented under `game.Boot`. I prefer this over keeping the hand-made object and registering a copy alongside it, because two construction paths could drift apart.

The guard matters. If a `LobbyMiddleController` already exists, for example because a table went back and the app instantiated the registered lobby prefab, `ToModes` skips building and only runs, clicks and returns. Otherwise a second lobby would answer the click. The prefab does have to be registered before any table tries to return to it. Callers that reach the table without passing through `ToModes` probably need a look for that.

Tests should pin down the full loop. A match finishes with results, the back key returns to `GAME_MODE_SELECT` with the old table connection gone and no windows open, and the quick and stake cards then start a new match in `PLAYING_GAME` with a fresh "MultiplayerTableConnection(Clone)" and a single `TableContextView`. The special-offer test can then trigger offers through a real finished match, and the cup test can play two rounds.